When the stored manifest copy cannot be parsed, the loader still reports success and listeners get Completed over broken data. When there is no network and no copy on disk, an unhandled file-not-found escapes. Both cases should end in a clean failure.

Today both paths that read the stored manifest.json set _manifestOk from manifestParser.Parse and then fire Completed and return true whatever that value is. The caller cannot tell a broken stored copy from a good one. In the offline branch, the path that sets LocalManifestResult to Stored and calls Parse with false should fire Failed and return false when _manifestOk is false. The earlier path only needs to return false there. I still need to check that its callers treat false as a failure.

The fallback that reads the stored copy after the network fails catches TaskCanceledException but not FileNotFoundException. I want to catch it and do nothing. The text then stays empty and the existing loading-error handling below runs, so I don't need a second error route. Tests should cover a corrupt stored manifest that gives false plus Failed, and a missing file that reaches the loading error.